The motion sensor code picks its update interval by switching on the bare numbers 1, 2 and 3 for the requested frequency. The same numbers are repeated in public defaults and elsewhere. Readers cannot tell which value means normal, maximum or fast, and the copies can drift apart. The behaviour must stay exactly the same.

Today the switch on m_Handler.Frequence sets TimeBetweenUpdates to 20 ms for 3, to zero for 2, and to 200 ms for 1 and for any other value. The public documentation says 1 is normal, 2 is maximum and 3 is fast, but nothing in the switch says so. The handler's Frequence getter hard-codes 3, and the public GEN_ functions default to 1. I want one named source for each meaning, and it belongs on AttitudeConverter next to the axis and orientation masks. That gives FrequenceNormale, FrequenceMaximale and FrequenceRapide, and the switch cases use those names.

The case labels need compile-time constants, so these have to be const ints and not static readonly fields. The same goes for their use as optional-parameter defaults in the public API. Their values must stay 1, 2 and 3 so that callers passing literals see no change. The default branch still catches unknown values along with FrequenceNormale. A test should check that each of 1, 2, 3 and an out-of-range value gives the same interval as before.